The search and replace code in the Comparer tools uses cryptic local names such as rx, mc, fr, FR, FE, IL, tmp and srchtmp. These are hard to read and are inconsistent between the finders. Rename them to descriptive names throughout so the code is easier to maintain, without changing any behaviour.

The regex finder builds a Regex from the search pattern, using IgnoreCase when requested. It collects Matches, and for each match it records an Interval per group, then adds a FindElement to a FindResult, which it returns. The logic is fine, but the locals rx, mc and fr say nothing about what they hold. The sibling finders and replacers have the same issue with FR, FE, IL, ILitem, tmp and L, so a reader has to decode each file separately. I'll use regex, matches and result here, result in the other finders, and found/element, intervals/interval or lowerText in the replacers, so the same concept carries the same name everywhere.

This is meant to be purely a rename. Every expression, condition and return path stays the same, including the early null return. In the plain finder, though, dropping Clone() in favour of a plain assignment also touches the code. That is harmless because strings are immutable and ToLower returns a new string. Since nothing observable changes, the existing find and replace tests should pass untouched. I'd still check that the group intervals and the {i} substitutions come out identical.